Scanning the same device twice in the warehouse should not trigger a second live lost/stolen lookup. The second scan should reuse the due diligence cache, still flag the device as lost or stolen, and log that the Recipero API was not called. No test checks this today, so a change in caching could quietly bring back repeated paid lookups or wrong lost/stolen flags. Existing tests that assume only one order per IMEI must keep passing once such a scan test exists.

I plan a test that places an order through OrderCompleteTransaction for IMEI 490154203237518 and scans it twice with SearchOrderDetailsMiddleCode. Both scans must return IsLostStolen true. There must be exactly two DueDiligenceLog rows for that OrderDetailID, and the second must have IsReciperoAPICalled false. Every DueDiligenceCache row for that IMEI must carry a ValidityMinute of 60. I deliberately do not assert that the first log row called the API. The cache may already be warm from seed data or from another test that touched the same IMEI, and only the second scan is guaranteed to hit the cache.

The catch is the shared data. LookupsForTheWarehouse currently calls SearchOrderDetails with the same IMEI and uses Single, taking it as given that exactly one order detail carries it. Once my test adds another order with that IMEI, Single would throw whenever the tests share state, depending on run order. Rather than pick a different IMEI, I want this device because it is the one that reports lost/stolen. So I loosen the lookup to check that the results contain OrderDetailID 6, which is probably the seeded row, and that holds whatever else exists. Other suites probably need the same kind of loosening wherever they assume a result is first, the only one, or still empty, and each of those still needs a look.